The invoice report's line-table columns still use the old field-type and aggregation names: IMAGE, NUMERIC, CURRENCY and INTEGRE for field types, and NONE for aggregation. The report library now uses one shared set of names, and sibling reports are being moved onto it. This report should use that vocabulary too, so it builds against the library and declares its columns the way the other reports do. The VAT-rate column in particular should be typed as a percentage, matching the other invoice layout, rather than as a generic number.

Today this report builds its line table in a fixed order:
- an optional photo column, present when TypePhoto is not None;
- the bold reference column;
- an optional "Rayon" column, controlled by the FacturesC_RFS user parameter and filled through a LibRequest on sous_famille;
- the description, which AutoSizeableColumn points at;
- the VAT rate;
- the unit price, TTC or HT depending on UseTTC;
- the quantity;
- the line amount, TTC or HT.

Each column is declared with an ElementFieldType and a VReportAgregatMode. The names used are IMAGE | DESIGN, DESIGN, NONE, NUMERIC, CURRENCY and INTEGRE, with VReportAgregatMode.NONE on every column.

The other reports show why this needs to change. Each one spells the same ideas differently:
- no aggregation appears as AgregateToPrint, NoAgregat, None and NONE;
- money appears as Price, CurrencyWithSupSymbole and CURRENCY;
- counts appear as Int, Integer and INTEGRE.

They are all converging on one set of names: Image, Texte, Percentage, Money, Quantity, and Invariant for columns that are not aggregated. This file has to move to the same names. It would probably no longer compile against the library otherwise, and the unified names are the ones the renderer is likely to key its formatting on.

Most of the mapping is direct:
- IMAGE becomes Image, still combined with DESIGN on the photo column;
- CURRENCY becomes Money on both the unit-price and amount columns, in both the TTC and HT branches;
- INTEGRE becomes Quantity;
- every VReportAgregatMode.NONE becomes Invariant.

The one mapping that needs judgement is %TVA. It is NUMERIC today, and I'm mapping it to Percentage rather than to a plain numeric type. The other invoice layout types the same "Taux de TVA appliqué à cet article" column as Percentage, and the cumulative transfer invoice's tax-rate column moves to Percentage as well. Keeping a generic number here would make the two invoices format the same value differently. I need to check how the renderer formats Percentage. If it scales the value, the stored rate could be shown off by a factor of a hundred. I expect it only appends the sign, but that needs a look.

Some names I'm deliberately leaving alone: DESIGN on the reference and description columns, and ElementFieldType.NONE on the Rayon column. Nothing in the sibling reports shows these being renamed, so I'm keeping them until I confirm the target enum still has them. If the build says otherwise, DESIGN would probably become Texte, which is what the other invoice uses for reference and description.

The surrounding behaviour stays exactly as it is:
- the bold style on the reference column;
- ClearZeros = false on price, quantity and amount;
- FixedSizeTo on the photo column;
- AutoSizeableColumn being assigned before the description index is incremented.

The column order and the conditional branches don't change either, so NbColumn indexes stay the same for any code that fills rows by position.

A test should build the column set under four configurations: with and without a photo, with and without FacturesC_RFS, and with UseTTC on and off. For each one, it should assert:
- each column's index and field type;
- that %TVA is Percentage;
- that the price and amount columns are Money and quantity is Quantity;
- that every column reports Invariant aggregation;
- that AutoSizeableColumn still points at Désignation, whether or not Rayon is present.

A rendering check on a sample invoice should confirm that the VAT rate prints correctly and that zeros still appear in the numeric columns.